Saving an edited timesheet row has no test coverage. I want a test showing that changing a row's finish time and saving ends editing, updates the record and yields a change event for that record, while a row with both times blank is not saved.

WorkTests currently covers consolidating raw clock records but not the editing path of TimesheetRecordVM. As I understand it, Save returns a pair: whether it saved, and the event to send. It probably refuses when both StartTime and FinishTime are null. I want that contract pinned so later refactoring of the row view model cannot quietly drop the event or save an empty row. I am adding a regression test only, not changing behaviour. A companion test on the packing side follows the same style of driving a view model directly.

I build a TimesheetRecord with id 7 on the existing Day fixture, from 08:00 to 12:00. I wrap it in a row that is already in editing mode and set FinishTimeText to "13:00". This goes through the text parsing rather than the typed property. After Save, the test should assert four things: it reports success, IsEditing is false, the event carries TimesheetRecordId 7, and the record's FinishedAt is 13:00 on Day. That last check shows the edit reaches the underlying record. Then I null both times and expect (false, null). The test does not cover the case where only one time is blank, and I leave that open.